Every API wrapper reports failures to BelraToResult.GetErrorResult as bare integers: 1 for no network, 2 for an HTTP error status, 3 for BAE maintenance and 99 for local or parse failures. Callers and maintainers have to remember what each number means, and a typo goes unnoticed. The error kinds should instead be named, so each call site states its meaning and mistakes are caught.

At the moment this wrapper passes the literal 99 to GetErrorResult in two places: when the request is null, before any network call, and when parsing the TamamaruSynchroResponse throws. Nothing at either call site says what 99 means. The comments even point out that the two failures share that one code. The same magic numbers are spread across the other wrappers. The common helper uses 1 and 2, and the BAE code uses 3 for maintenance. I want a named BelraToErrorType whose members carry these meanings (NetworkConnection, HttpRequest, Maintenance, Fatal), and GetErrorResult should take that type.

In this file both 99s become Fatal. I keep the null-request case and the parse case under one kind on purpose, because separating them would change behaviour, and that is not the aim here. Every caller of GetErrorResult in every wrapper has to switch in the same pass, or the build breaks once the parameter type changes. Consumers that read the error type back probably need a look too. A test should check that a null request still returns an error result of kind Fatal without any network call.